In the shop opened from the header's coin button, buying a coin pack shows "The purchase failed. Please try again." The store's own outcome is a cancelled purchase, and the player should be told it was cancelled. The shop should also show each pack's store price. No coins should be granted.

Right now the hub job test J14 opens the shop with HeaderFrame.OnClickMoreCoin and taps the 1,000 pack. It then expects the generic failure text and the coin balance unchanged at 500. A services test expects that a StartStorePurchase call through ShopManager ends in the cancelled callback. So the store already reports "cancelled", but the shop screen turns that into a failure message. I want the shop's cancel path to say "Purchase cancelled." and keep the balance as it is. The pack rows should also show the price the store returns, which for the 1,000 pack is "USD 0.99", directly under the amount label.

The test should pin down three things. The price label sits on the line after m_labelAmount; I strip carriage returns so the line check holds. More than one pack is tried, 1,000 and 5,500, so I close the GenericPopup between taps to show that a second purchase starts cleanly after a cancel. The coin balance stays at 500. The NoEnergyPopup refill probably goes through the same path, so its test should stop expecting the failure text. The services-level purchase test can go, since this job test now covers that path from the shop screen.